The test class summaries no longer match where the journeys are covered. The cheat panel (J29) is credited to the party/matchmaking tests but belongs with the battle tests. Each summary should list its journeys correctly, so readers can find where J29 is exercised.

BattleModeTests' summary lists J20 loading, J21 survival, J23 squad and J28 result. PartyMatchTests' summary claims party and chat (J16), matchmaking (J18), the lobby room (J19) and the cheat panel (J29). The cheat panel is probably reached from inside a battle, with a matched player in the game room. So it fits the battle journey that BattleModeTests builds, not the home-screen/lobby setup. I should still check that the J29 test methods actually sit in BattleModeTests before I move the credit.

The fix is documentation only. I add J29 cheat panel to the BattleModeTests summary's journey list and re-wrap the comment so it reads cleanly. I also drop J29 from PartyMatchTests' summary and make its list end "and the pre-match lobby room (J19)". Both summaries have to change together, or J29 ends up listed in both or in neither. No behaviour changes and no new test is needed. The existing tests pin the journeys, and the summaries only have to agree with them.